The vehicle sales query in the MelveLin.Veiculo.Modulo namespace leaves out negotiations whose financing-approval status (APR_FINANCIAMENTO) has never been set. Only negotiations whose financing was actually rejected should be excluded. Sales with no financing decision recorded should be listed.

The query built in stringSqlVenda joins proposals (P) to negotiations (N) and filters with N.APR_FINANCIAMENTO <> 'R' to drop rejected financing. In SQL, a comparison against NULL is unknown rather than true, so any negotiation where APR_FINANCIAMENTO is NULL is also dropped. A NULL status most likely means cash sales or financing not yet evaluated, and those are exactly the rows that disappear from the results.

I want to keep excluding 'R' and also let NULL through. I'm making that explicit with an OR ... IS NULL on the same column, wrapped in parentheses. The parentheses matter because the condition sits among ANDs and the appended optional filters such as Proposta and Cliente. Without them, the OR would swallow those filters. Using NVL(N.APR_FINANCIAMENTO, ' ') would also work, but it adds a made-up sentinel and may stop an index on the column from being used, so the explicit IS NULL check is clearer.

A test should cover a negotiation with a NULL status, which should now appear, one with 'R', which should stay excluded, and one with another status, which should still appear, together with an optional filter such as Cliente to confirm the grouping holds.